The limited-casts catch mission resets one miss too early. Once the spare casts run out it wipes progress, even though every remaining cast could still catch and complete it. It should reset only when completion becomes impossible, and the reset should also survive saving and reloading.

In MissionCatchFishMaxThrow, a miss or line break is checked with ThrowCount - Amount >= ThrowLimit - Needed. That counts spare casts used against the spare allowed. So the attempt resets the moment the spare is exactly used up, and at that point success is still possible if every later cast catches. Making the comparison strict fixes the off-by-one: the attempt resets only when misses go past the spare. I also need to update the comment and its example, which become 3 misses, 3 > 2.

MissionCatchFish.Reset only zeroes Amount. I'll make it call RefreshCompletion too, so the completion state probably stays in step with the wiped progress. The test should start with one catch, then miss exactly ThrowLimit - Needed times and check that progress is still "1/3". One more miss should show "0/3". A mission rebuilt through ToJsonData and MissionFactory.Create should also report "0/3".